Importing users from a CSV breaks when a quoted value contains a comma, such as "Chen, Mia": it splits into extra fields and the row goes wrong. Failures during the import are also silently swallowed, and the status file stays locked after the run.

Right now each line is split with line.Split(','), so every comma starts a new cell, even one inside quotes. When the import throws, the catch only nulls oleDAdapter and dTable without logging anything. The finally block calls csv.Flush() but never closes the writer, so the status file stays open. I'll split only on commas followed by an even number of quotes up to the end of the line. Doubled quotes inside a quoted value keep the count even, so they still work. A line with an unbalanced quote won't split at commas before that quote, so it will probably come out wrong. I also need to check that the cell loop strips the surrounding quotes from each value.

I'll log from the catch through m_objLogger and close the writer instead of just flushing it. The sibling presenter needs the same split, logging and close. The test should import a row that has quoted, comma-containing values. It should then check that the display name and department keep their commas, that every row is counted, and that the status file can be read with File.ReadAllLines once the import finishes.